The animation playback code and its helpers carry redundant explicit casts and an unused local variable, and these clutter the code and raise IDE or compiler warnings. Tidy them away so the code reads cleanly and the warnings go away. Playback, the slider position, rewind sensitivity, shader frame numbers, aspect handling and audio detection must all behave exactly as they do now.

In `MainAnimationController`, `Awake` casts the result of `GetComponent("AudioSource")` to bool, even though a Unity component already converts to bool implicitly. The asset bundle check casts `mainAsset` to `UnityEngine.Object` before calling `GetType()`, which should already work on `mainAsset` directly. The slider updates cast both operands of a division to float. In the other files the pattern repeats: the frame count is cast before being divided by `60000.0f`, `frameIndex` is cast before going to `SetFloat`, the screen and eye-texture aspects cast both sides, and `VrWrapper` stores the result of `IsHmdPresent()` in a variable it never reads. Its own comment says only whether the call throws matters, so I can drop the variable and keep the call inside the try.

The one real risk is integer division. I'll keep the float cast on each numerator, so `playheadPosition / totalFrames` and `currentFrameIndex / maxFrames` still divide as floats, and the int denominator is promoted. The rewind case stays float because `60000.0f` is a float literal. `SetFloat` takes an int through implicit conversion. Nothing else should need to change. A test should check that the slider value is fractional, for example 0.25 for frame 1 of 4 and not 0, and that audio detection still gives false when no AudioSource is attached.